The Counter migration test covers assignment, calls, loops, branches and returns in method bodies. It never exercises object creation or type casts, so a regression in how `new` expressions and casts are translated would go unnoticed. The `run` method's expected translation should check that creating an object and casting a value come through correctly, in the right order, alongside the existing statements.

Today the test migrates the Counter example with a fresh Engine and checks fragments of the output. The `run` assertion expects the sequence to open directly with the call to `list.clear()`, followed by the `while (true)` loop that increments count, and then the bare return. Nothing in the example or the assertions touches constructor invocation or casting. So there is no check of how `new ArrayList()` or an `(int)` cast come out. I want the expected `run` body to start with an assignment of `list` to a `%new` wrapping a `%call` on `(%id "ArrayList")` with an empty `%param`. Next comes an assignment of `count` to `(%cast (%integer) (%id "total"))`. Both sit before the existing clear call.

The example source Counter.ast probably has to gain those two statements in `run`. Since the test reads that file, the assertion only passes once the source matches. I'll look at it and update it. I'm extending the existing `run` assertion with `Assert.Contains` rather than writing a separate test. That keeps the statement order pinned, so creation, then cast, then call. The cast target being `%integer` and not an `%id` is worth pinning, because it checks that primitive type mapping works inside casts. I'll also refresh the comment describing what the bodies do. The field, constructor and `size` assertions stay as they are.